The property converters in LibraryGraphDisplay still reference the old Jalmenex.ProgrammableRelay interfaces and sit under Models.Properties.PropertyConverters. The library should depend on the graphic interfaces contract instead. The converters should live in a namespace that matches control properties, so the display library no longer pulls in the relay project.

The variable converter decides its display text by checking whether the value is an IVariableDescriptor from Jalmenex.ProgrammableRelay. Anything else, null included, is shown as Resources.EmptyVariable. A real descriptor is shown by its own ToString. One sibling converter has the same coupling. The property converter casts context.Instance to IControlElement and reads property.PropertyValidator. PropertyElementFactory also imports the relay namespace. To break the dependency, I am switching each coupled converter to the matching types in Jalmenex.GraphicInterfaces: IVariable here, and IControl with Validator in the property converter. I am also moving all of them into ControlsProperties.Converters, rather than renaming only the types and leaving the namespace in place.

The rule stays exactly the same: null and any non-IVariable value map to EmptyVariable. Anything that references the old namespace or attributes probably still needs updating, as do the implementers of the new interfaces. A test should pin down that null, a non-variable object and an IVariable each produce the expected display text.